The test harness for the game cannot tap the touch screen directly, and its two-row clear drops all five O pieces back to back. Tests need a single-frame tap at a chosen pixel. They also need to clear two rows with a pause before each following piece, so that timing-dependent scoring, such as disappearing or rising blocks, can be checked.

Right now ClearTwo concatenates Drop for columns 8, 6, 4, 2 and 0 with nothing in between. Each piece lands as soon as the one before it. That is fine for plain scoring, but some difficulty factors probably act on elapsed time. A second clear under the feature4 setting with a nonzero line count should let time pass between pieces, otherwise the score I check would not show that factor. I'll add an optional gap parameter that defaults to 0, so every existing caller behaves exactly as before. When gap is positive, Run("wait " + gap) goes before each drop except the first (column 8). No wait comes after the last drop, and callers add one themselves if they need it.

Separately, a Tap helper pushes a Touch with phase Ended at the given pixel into Input.touches and advances one frame. That gives tests a way in for touch-driven UI without going through Run. The score_factors theory should pin the second-clear score with a gap of 0.6. The level tests already cover the zero-gap path.